When a user starts a new travel for a person but may not write travels in any owner group, the travel service shows an error message that belongs to selecting a travel contract, not to creating a travel. The user gets a misleading explanation of why nothing happens. The message should say plainly that they lack write rights for creating the travel.

In GetNewTravel taking a person and an owner group, I call GetBestFittingGroup. When that returns null, meaning the user may write travels in no group, the code shows Resources.TravelService_SelectTravelContract_ErrorMessage and returns null. That resource is named for the contract-selection flow, so its text probably reads as a contract problem. The real cause here is missing write rights. I could reword the existing string, but the select-contract flow probably still uses it. A dedicated resource, TravelService_GetNewTravel_NoWriteRight, is cleaner. Its accessor goes into the Resources class next to the other GetNewTravel strings, and the entry with its text into the resx. The contract overload of GetNewTravel delegates to the person overload, so it picks up the new message with no further work.

While I'm in this file, I'll import Jalbeno.Framework.Annotations and shorten the fully qualified Framework.Annotations.NotNull attributes on both overloads to NotNull. That is cosmetic only. A test could pin down that a user with no writable group gets null back and that ShowError receives the new resource text.